After a game end wipes the save, a fresh GameControl still holds the last level in its static Level. The menu then shows Continue as available and continuing resumes a finished game. Without a save, Level should fall back to 0 and Continue should appear greyed out.

Right now GameControl.Awake loads Save_GameControl and assigns Level only when a save exists. Level is static, so once the GameEnd button has cleared the save, the value from the previous run carries over to the next GameControl that wakes up. The Continue button works out its state from GameControl.Level, so it looks enabled when nothing can be resumed. The fix is for Awake to always assign Level, taking the saved value or 0. I'm not clearing Level at the GameEnd site, because any later Awake should be able to trust that a missing save means level 0. This matters because the static value can outlive the objects.

The menu test already walks through Continue, so I'll extend it. It clicks GameEnd, waits a frame, creates a new GameControl, makes a Continue button and waits another frame. It then asserts Level is 0 and that the TextMesh colour is grey, 0.5, 0.5, 0.5 with alpha 1. This pins down both the reset and how the button looks when there is no save.